The bid/ask board widget still relies on helper types and namespaces that are moving into the separate Module.BidAskBoard and Weldalio libraries. The widget needs to build against those new locations so the board can ship without the old in-project module code and behave as before.

The widget files in Battlefield.Standard.Widgets still reach label_with_layout, web_windows_show and RankControl through old namespace imports, and this file carries an Order alias to Weldalio.Sdk.Protocol.Order that it probably no longer uses. I'd rather alias each moved type individually, for example label_with_layout to Module.BidAskBoard and RankControl to Weldalio.CompositeControl. Importing whole new namespaces could bring in names that clash with the widget's own members, and the aliases keep every call site unchanged.

This file also declares a public __bid_count_show_type field of type bid_count_show_type. That type is probably not coming along to the new location, so I'm dropping the field. Before that, every reader and writer of it across the partial class needs a look. The other partials need the same treatment: remove the local index_sorting enum and the old BidAskBoardModule imports, and use Application.Current in place of App.Current. A test should confirm the project builds and the board renders both ladders with the same layout.